Two problems in the GKH data import/export form. First, the premises total area (PREMISES_TOTALAREA) is overwritten with FDESC_SL, when it should carry the FDESC_S0 value. Second, when device metrics are exported without devices, the metering-device plug records for both individual and house devices are never exported. The metric values then go out without the plug data they depend on. Both should produce correct, complete output.

In the premises block, PREMISES_TOTALAREA is set from account.FDESC_S0 first. A few lines later it is set again from account.FDESC_SL, so FDESC_SL is what ends up stored, and the comment says as much. The required value is FDESC_S0. The smallest fix is to make the second assignment use FDESC_S0 too and to correct the comment. Deleting the duplicate would also work, but keeping both writes with the same source leaves the surrounding field order alone. Either way the final stored value is FDESC_S0, and that is what a test should check on the resulting premises row.

In the export section, the ExportDevicesMetrics branch calls GetDataAndSave for Model.Ipucval and Model.Kpucval with SaveAndClear in between. It never exports Model.Ipucplug or Model.Gpuhousecplug. I expect those plug sets are written elsewhere only when ExportDevices is on, but I still need to confirm that in the devices branch.

So when ExportDevicesMetrics is set and ExportDevices is not, I'll emit Ipucplug and Gpuhousecplug first, each followed by SaveAndClear, and then the value sets. Guarding on !ExportDevices keeps the plugs from being exported twice when both flags are on. Tests should cover three flag combinations: metrics only gives plugs plus values, both flags give plugs once, and devices only is unchanged.